The client editor view model, along with several sibling view models, no longer builds against the newer ReactiveUI. The code still uses the old non-generic ReactiveCommand and ReactiveList. The contact sub-view-models now take different constructor parameters, and the Firm lambda in WhenAnyValue no longer infers its type. Bring the editor back to a compiling state with the same firm-selection behaviour.

Today EditClientViewModel exposes OpenFirmSelector and DeselectFirm as plain ReactiveCommand. That type is no longer usable in this form. ReactiveCommand.Create with a parameterless action gives a ReactiveCommand<Unit, Unit>, so OpenFirmSelector takes that type. DeselectFirm yields a Firm, so its output type is Firm. I am not introducing a wrapper or base interface to keep the old name. Declaring the generic types directly matches what the other view models need anyway: EmailViewModel, FirmViewModel, both ActionBarViewModels and BrowseFirmsViewModel all move to ReactiveCommand<Unit, Unit>. Views that call Execute(null) have to go through ICommand explicitly, as the firm-button focus handler in the client view does.

ContactViewModel's constructor parameters are now usesName and usesFax rather than detailName and detailPosition. The private contact keeps name off and the second flag on, and the assistant contact keeps the reverse. I should check that usesFax really corresponds to what detailPosition meant before, because the flag values carry over unchanged. In the WhenAnyValue selector for showFirmDeleteButton, I annotate the parameter as Firm so overload resolution succeeds. A test should check that the delete button appears only when Firm is non-null, and that DeselectFirm still clears the firm.